When no cost IDs are passed to these report queries, the cost filter check only recognises an empty string. A null value is not handled the same way. Both report methods should treat a missing cost ID list and an empty one alike, and skip the CostID filter.

Two methods build strCondition by appending clauses for IsProperty and then for cost IDs. The cost clause is guarded by strCostIDs != "". A null strCostIDs passes that check. The code then adds " and CostID in ( " plus ToSqlIdList(strCostIDs), so the result depends on how ToSqlIdList handles null. It might throw, or it might produce an empty IN list that the SQL rejects. Callers that leave the parameter unset probably send null, so the guard needs to treat null like empty.

I'll switch both guards to !string.IsNullOrEmpty(strCostIDs). That is the smallest change and keeps the existing behaviour for every non-empty value. Guarding against null inside ToSqlIdList would not help, because the clause would still be appended with nothing in it. A whitespace-only or punctuation-only value still gets through and can still produce an empty list. That case is left as it is for now. A test should check that null and "" both leave CostID out of strCondition, and that "1,2" still adds the filter.